The enemy controller no longer compiles against the reorganised project. It imports namespaces and a WaitForBoolean alias that are gone or unused, and it calls the collision ground-point query with an argument it no longer takes. It should build again and aim at the player exactly as before.

Right now the enemy imports VelvaBex.DesignPattern, Pool.Fmod and a WaitForBoolean alias pointing at Enemy.State. The project has moved some types around, so these are now probably either unresolved or dead. Singleton<GameManager> is still used, which suggests Singleton now comes from the VelvaBex namespace that is already imported. I still need to confirm that, because if it lives elsewhere, dropping the import breaks the file. TargetingPlayer calls Collision2D.GetGroundPoint(0, 10f, false), and the query no longer takes that trailing flag in the shape the call expects, so I call it with just the offset and the 10-unit range.

The risk is behaviour, not compilation. I have to check that whatever GetGroundPoint now does without the flag matches the old false case. Otherwise the enemy could pick a different ground point, or retreat when it shouldn't. The early retreat when groundPoint has no value stays the same. A test should pin down two cases: with ground within 10 units below the player, the enemy targets that point; with none, it retreats.